The UI stack manager has three related bugs. Calling Pop when only one screen is on the stack tears that screen down and leaves nothing visible. A pushed screen's form id is never recorded. As a result, Clear cannot close a screen that is still loading, and that screen appears after everything was supposedly cleared. Pop should leave the last screen open, and Clear should stop pending screens from ever appearing.

Right now Push puts the new context on _waitToAddStack, shows the mask, and calls GameEntry.UI.OpenUIForm. It throws away the serial id that call returns, so the pending context's SerialID is not the id of the form actually being opened. When Clear drains _waitToAddStack, it checks HasUIForm(context.SerialID). That check only matches forms that are already open, so a form still loading is skipped and opens later. The fix has two parts. First, Push stores the returned id on nextContext. Second, Clear also closes the form when IsLoadingUIForm reports that id. I'm assuming CloseUIForm on a loading id cancels the load instead of throwing, and I still need to confirm that in the UI component. Pop currently bails only when the stack is empty, so with one entry it moves that screen to the leaving stack and reopens nothing. Raising the guard to fewer than two keeps the bottom screen in place. I'll update the summary comments on Pop and Clear to say the same.

The tests should cover both fixes. Pop on a single remaining screen should leave its form open after time passes, and a later Clear should still close it. Pushing LevelUI and immediately calling Clear, then running the engine for a while, should leave no loaded form whose asset name contains LevelUI.